The semaphore control no longer compiles. Its colour setup still calls the colour helper under an old class name, and the helper has been renamed across the widgets library. Without a fix the control cannot be built or used, and that stalls the whole library. The semaphore should build again and keep exactly the red, yellow and green shades and gradients it had before.

The semaphore's colour initialisation works in two steps. First it derives the standard red, yellow and green by adjusting lightness through ChangeLColor: 0.2 for red and yellow, 0.5 for green. Then it derives each gradient from those standard colours with a shift of -0.5, so the standard values have to be set first. The "lite" colours are just Color.LightGray. All of these calls go through ColorUtil, and that name is out of step with the library-wide renaming, which is probably the same one that gave DBUtility its upper-case enum members. I'll point the calls at ColorUtility and change nothing else. I won't keep an alias or a forwarding class under the old name, because it would keep two names alive for the same helper.

The arguments and the order of the calls stay the same, and so does the try/catch around them. I still need to check that ColorUtility keeps the same ChangeLColor signature and behaviour, and grep the rest of the controls for any leftover ColorUtil references. A test should build the semaphore and confirm that each standard and gradient colour equals the value that ChangeLColor gives for the same inputs.